In game type 1 the spawning coroutine drops nothing: when a game starts, the column position bag is empty, so the row loop never runs and the board stays bare. Each row should drop one cube per column. Separately, tapping a line or surround bonus cube over-scores, because the tapped cube is counted twice. Bonus clears should score exactly the cubes they destroy, so that these modes play and score correctly.

In the spawning coroutine, the gameType 1 branch runs a while loop guarded by xposListIndexes.Count > 0. Each pass picks a cube from boxesPool, moves it to startCubepos and calls BoxRandomColor.init, which draws a column from the bag. When the bag starts empty, the guard fails before init can refill it, so no cube spawns. I want the body to run at least once, so I turn the loop into a do/while. The first init refills the empty bag, and the loop stops once init has drained it again, which gives one cube per column per row. I prefer this to pre-filling the bag in the coroutine because init already owns the refill. One thing still needs a check: whether init really refills on an empty bag. If it does not, the do/while would stop after a single cube.

For scoring, both bonus-clear paths call ScoreCalculation(totalScore+1), and the comment says the extra one is the tapped cube. But destroyedCubes already begins with that cube, so it is counted twice. Both calls should pass totalScore alone. The tests should assert how many cubes are live a few seconds after Play in gameType 1. The expected scores in the line and surround bonus cases need updating to match.